The optimizer view, the model tree and the main form are cluttered with casts that add nothing. In several places the code casts a field to a type and then calls a member the field probably already exposes, or applies "as ModelTreeNode" to a lookup that probably already returns that type. These casts make the code harder to read. They also suggest a type mismatch that probably is not there. The goal is to drop the redundant casts and leave behaviour unchanged.

In this view, Reset, the run loop, UpdateGridViewStructures and UpdatePanelInfo all cast structureOptimizer to StructureOptimizer before calling Reset, DoNextCycle, IsInitialized or CountCycles. Right next to those calls, CountStructures and LowestEnergy are read straight off the field with no cast. That suggests the field's declared type already exposes these members, or probably does now. If so, the cast is only noise. It is a hard cast, so on a mismatch it would throw, and it can also change which member gets called. I am removing the casts rather than re-declaring the field or adding a local variable, because the calls should read the same way as the uncast ones beside them.

Before I rely on this, I still need to check that Reset, DoNextCycle, IsInitialized and CountCycles really live on the declared type of structureOptimizer. I also need to check they are not hidden by "new" members on StructureOptimizer, since the cast would then choose a different member. The same concern applies to the matching cleanups elsewhere. In the main form, molecularEditor loses its casts to Control and Space.VirtualViewer3D for the drag events, AllowDrop and Clear. In the model tree, the CompositeSurfaceShape3D cast on the surface shape goes, and so does "as ModelTreeNode" after FindModelTreeNode. That last one is only correct if FindModelTreeNode returns ModelTreeNode. If it does, dropping "as" keeps the existing null checks meaningful.

Tests should confirm that Reset, a run cycle and the panel labels behave as before. They should also check that drag-and-drop and clearing still work on the editor, and that tree node text and grayed state still update when names and visibility change.